The buttons on the main menu, and on the other code-built screens such as the garage, shop, world selection and tournament, have no caption text wired up. They show nothing readable, or at least nothing that follows the chosen language. Each button needs a proper caption from the localization table. The main menu should read Quick Race, Story Mode, Multiplayer, Track Editor, Garage, Shop, Settings, Credits, Free Coins and Exit. Players need to see what each entry does, in their own language.

The main menu prefab is built in code. Each entry is created with Build.Button, given a name, the parent transform, the MainMenu component and the handler method name such as OnPressQuickMatch or OnPressExit. Nothing in that call says what text the button shows, so the captions have no localization key. I'm extending Build.Button to take a localization key as a trailing argument and passing one at every call site. I'm not deriving the key from the object name, because the two don't always match. The EditPlayer button should say "Garage" and RewardedVideo should say "FreeCoins". Other screens reuse generic keys like "Repair" for every part repair button and "Buy" for every coin pack. An explicit key keeps the GameObject names that existing scripts and the StartOption wiring depend on, and lets the visible text vary on its own.

Other things have to change as well. The Build helper needs the new parameter. Buttons that get their listeners through EngineHost.AddPersistentListener pass null for the target and method so they can still take a key. The option sliders get their captions by a separate label call. The garage, shop, world and tournament screens need the same treatment. Beyond that, I still need to check that every key I use exists in the localization tables for each language. A test should build the MainMenu prefab, check that each button's text component carries the expected key, and check that StartOption still points at QuickRace.